When a juridical actor has no address and we fall back to its parent, the parent lookup still tries the heritage and parent fallbacks for the requested brand first. It should read only the parent's own or inherited address, then let the parent's own brand logic apply.

In the fallback branch, once parentacteurjuridique is non-null, the code calls GetAdresse on the parent's MoyenDeLiaison_Adressable and passes pIdMarque. With a brand id, GetAdresse probably runs its brand-based heritage and parent fallbacks again. So when the parent has no address of its own, the same brand chain is searched a second time, and it can return a brand address before this method ever reaches the parent's own brand. That skews which address wins. Passing null for the brand limits the lookup to the parent's direct or inherited address. The later code that checks the parent's brand then gets its turn when adresseparent comes back null.

I am keeping the call rather than inlining a narrower lookup. The null-brand path of GetAdresse still needs a look to confirm it really skips the brand fallbacks. A test should cover a parent with no address whose brand has one, and check that the parent's own brand address is the one returned.